Two layout problems in generated templates need fixing. A label centred across selection that is followed by a number also centred across selection mishandles the numeric cell: the scan that widens the selection reads it as if it were text. Text rotated to angles other than 90 degrees gets the wrong footprint, so left-, right- and top-aligned rotated text lands in the wrong place. Both cells should come out with their text in the expected position, and the existing test should pin this down.

Two paths in the generator are at fault. In RotateText, the extents are found by rotating the width and height as a point and then taking absolute values. That only works at multiples of 90 degrees. At 45 degrees, a width of w and a height of h give roughly |w−h|/√2 and (w+h)/√2, which is not a square box. The real bounding box of a rotated rectangle sums the absolute projections of both sides, and I will use that. The loop that widens a centred-across-selection range casts rngNext.Value to string. For a cell holding 5.0 the value is a double, and the cast cannot succeed. Checking the cell's displayed Text for emptiness handles numbers and blanks the same way.

I am extending the existing rotated-text test instead of writing a new one, because it already builds the sheet and validates a single page. Row 6 gets "Total" and 5.0, both centred across selection. I expect text fields "Total" and "5" after "First" and "Second". The 900 orientation check now covers only the two vertical fields, since the new fields differ.

For the 45-degree case I put "Rotated" in F8, top- and left-aligned, and in F10, right-aligned, both in the 48-point column. The gap between their X positions is the inner width (48 minus 3 of padding) minus the box width. The left field's Y, less the row top at 105 and 0.75, gives the box height. At 45 degrees these two should agree to within about a point. The check needs no exact font metrics, and the old formula would fail it.